There is no end-to-end test for a battle server that disappears in the middle of a battle. The client should notice the lost connection, show the "Disconnected" sudden-disconnect modal, and return the player to the metagame. Without a test, a regression could leave players stuck in a dead battle. This scenario needs covering next to the existing network tests.

The network tests in Tests.Network already start a real Server, drive the Client, and poll with Server.RunUntil. None of them covers the server dying once a battle is actually running. I want a new test in this class, N4: start a fresh device, launch a "Training" server, enter the metagame, run the matchmaker, and tap the Battle home button. Then wait until the PlayerSpawner singleton is registered and its OnAllPlayersSpawned has fired, and assert that ApplicationLifeCycle is in ApplicationState.Battle. Waiting on spawns alone is too early, because the client might not have loaded its entities yet. So I also wait until EntityDB has entities in use and every one of them has a Prefab. After that I run briefly for 0.2 with a predicate that never succeeds, so the client can probably report back to the server before it goes.

Next the test disposes the server and asserts three things: a modal appears, its text is "Disconnected", and BackInMetagame eventually holds. Each Assert.True carries its own message, and the spawn wait includes the server log, so failures are easy to diagnose. Dispose is called again in the finally block for cleanup. That second call probably needs to be harmless, and I should check that it is.